Several blotter cards have buttons that do nothing or lack the trades found elsewhere in the app. "Affected symbols" on economic calendar cards, on broker messages that name a symbol, and on those messages' detail screens is a no-op. A broker's "create order" message opens its details with no trade offered. Autochartist and Trading Central target cards have no trade buttons, unlike the symbol overview and the chart. Each of these should work: list the relevant symbols and offer the trade at the live price. Users should be able to act on a blotter item from the card itself.

Today the blotter item factory builds `EconomicCalendarItemViewModel` from the item alone. `BrokerNewsAffectedSymbolsItemViewModel` gets only a details command, which opens `ShowAffectedSymbolsHtmlViewModel` with the HTML. Each of these three view models sets `ShowAffectedSymbolsCommand` to `new MobileCommand(null)`, and the comments on the two item view models say the affected symbols screen was not made yet. The create-order message opens `CreateOrderHtmlViewModel` with a null proposal. The Autochartist and target items receive no trade at all. The missing piece was the screen, and `AffectedSymbolsService` now provides it. It already has `ShowForCurrencyAsync`, which matches a symbol's base or quote asset. I am adding `ShowForSymbolAsync` for a message naming one symbol, and both methods share a private filter-based `ShowAsync`.

I give the factory a `SymbolOverviewServices` dependency rather than the service on its own. It carries `AffectedSymbolsService`. The new `BlotterTradeViewModel` constructor also takes it, builds its own `SymbolQuotesFeed` from `QuoteSource`, and disposes the feed when it is disposed. That lets the factory create live trades without already holding a `SymbolQuotesViewModel`. The calendar card calls `ShowForCurrencyAsync(EventInfo.Currency)`. For broker messages, a `ShowSymbol` helper replaces `ShowHtml`. I build one `showSymbol` command and pass it to both the card and its detail screen, so the two buttons behave the same. The view models now take these commands through their constructors instead of holding a default no-op.

For the trades I mirror what the app already offers. `PatternTrade` follows the overview's Autochartist card: buy when `Direction` is positive, sell when negative, with take profit at `PredictionPriceFrom`. `TargetTrade` follows the chart's target sheet and builds a `TargetTradeViewModel` with take profit at `TargetPrice` and stop loss at `PivotPrice`. The create-order proposal uses the message's `TradeSide` and has no take profit. The same proposal instance goes to the card and to `CreateOrderHtmlViewModel`.

Several edge cases need handling. When the account lacks the symbol (`SymbolModel` is null), every trade is null, and the receiving view models must accept that. A pattern whose `Direction` is null or 0 gets no trade. The prices arrive as non-decimal values and are cast to decimal. For a create-order message without a symbol model, `ShowSymbol` receives a null name, and the filter `s.Name == symbolName` then probably opens an empty list. That is worth a check, or should be guarded.

The trades now hold live quote subscriptions, so disposal matters. `TargetBlotterItemViewModel` disposes its trade in `Dispose`. I still need to check that the Autochartist and create-order item view models dispose theirs. Because the create-order proposal is shared, disposing the card while its detail screen is open might stop that screen's quotes, and that also needs a look. The constructors of `AutochartistItemViewModel`, `BrokerNewsCreateOrderItemViewModel` and `CreateOrderHtmlViewModel` have to change to accept these arguments.

Tests should pin down a few things. The calendar command calls the service with the event's currency, and the broker-message commands pass the named symbol. Direction maps to the trade side, and 0 or null gives no trade. The target trade gets the target price as take profit and the pivot as stop loss. A missing symbol model yields null trades without throwing. Disposing an item releases its quote feed.